Showing an assay's samples should refresh the averages for that same assay, even when the data grid's selection is empty or points at a different row. Also, typing over a quantity the sample grid already shows and pressing Return should commit and validate like any other edit.

Right now, after filling tbSample and sorting it, the code calls updateCurrentAssayValues with tbData.SelectedCells(0).Value. That assumes the first selected cell holds the assay being shown. When the assay is shown from code rather than by a click, the selection can be empty, which probably throws, or it can be on another row, which gives the wrong averages. The routine already has assayName for the assay it is loading, so I pass that and drop the selection lookup. The related helper updateUIAverageQuantity gets the same treatment elsewhere, reading tbData.CurrentRow.

The quantity cell is filled with the raw Double, while a user's typing arrives as text. The commit path probably handles a string better than a Double, so I store CStr(sample.Quantity) here and in updateUIAverageQuantity to keep the cell holding text consistently. The non-zero check stays the same: zero quantities stay read-only with no value written.

Tests should edit a quantity the grid shows, commit it with EndEdit, and check both a valid value and a non-numeric one, which must give the "must be numeric" message. They should also check that the average quantity shown matches the replicate's value after the assay is shown.